When the catalog download from the configured CatalogURL fails and we fall back to the Rover catalog, the result from the first attempt is thrown away. The Rover catalog fetch should be able to see the result it is handed and build on it instead of starting from nothing, so status and error details carry through.

Today both calls to RoverGet_Catalog pass roverresult as an out argument. In the fallback branch, PrintApp.DownloadCatalog has just filled roverresult. Because the parameter is out, the Rover method cannot read that value and must overwrite it, so whatever the failed URL download recorded is lost. I am changing the parameter to ref in RoverPrintApp and updating both call sites here. A ref parameter lets the method read the incoming value and still update it. Keeping out and merging the two results afterwards in this caller would spread result-handling across two places, so I am not doing that.

The ref argument must be definitely assigned before each call, and the first branch (empty CatalogURL) does not go through DownloadCatalog. I still need to check how roverresult is declared and initialised above this point. If it is only declared, I have to give it a sensible default. Inside RoverGet_Catalog, the body probably needs to stop unconditionally reassigning the result so that the incoming state is kept. A test should pin down the fallback path: when DownloadCatalog returns null, the details it put in roverresult are still present after RoverGet_Catalog runs. It should also check that the empty-URL path behaves as before.